The payable form's avatar collector category check is keyed to the wrong enumeration, FinanceUtils.UseCategoryFor. It should use the finance-operation classification that the collector now expects, so that a payable is checked against the right category the way the receivable and cash forms are.

Today, when the payable form finalizes its data, it turns off list-change events on financePayableBindingSource and takes the first FinancePayable row. It then calls avatarCollectorControl.CheckAvatarCollectorCategory with the row's AccountId, or 0 if the AccountId is null. The category is (int)FinanceUtils.UseCategoryFor.Payable. The other forms are moving their calls off scattered enumerations: receivable now passes FinanceReceivableCollectRuleType.ByAccountID and cash passes TableType.FinanceCash. So the payable call should identify itself with FinanceUtils.FinanceOperations.Payable instead.

I keep the null-to-0 account handling exactly as it is and only swap the category argument. The integer value may differ between the two enumerations. I still need to check what FinanceOperations.Payable resolves to, confirm that CheckAvatarCollectorCategory interprets it correctly, and see whether UseCategoryFor has other users. A test should confirm that a payable with a null AccountId still checks account 0 and gets the category value for payables.